The request detail SLA report does not drill down when callers pick its levels by name from SLAReports.RequestTypes. The request, phase-tasks and all-tasks-in-phase values do not match the level numbers the report uses, so the drill-down returns the wrong level.

Today RequestTypes numbers its members in one run. Template through Tasks are 0 to 3, which fits the project SLA report. Request, TasksInPhaseStep and AllTasksInPhase then continue at 4, 5 and 6. Each report, though, counts its own levels from 0, and 0 is what an unset RequestType means: the template for a project report, the request for a request report. So anyone who casts RequestTypes.AllTasksInPhase for a RequestDetail report sends 6, not the level meant. I will fix the enum values rather than remap them at each caller. I will set Request = 0 explicitly so the request levels run 0, 1, 2, and write down the shared default in the summary.

Two names now share each of the values 0, 1 and 2. I still need to check any switch over RequestTypes, since duplicate case labels will not compile. I also need to check any ToString or parse use, because Template and Request become the same value. A test should drill the project report from template down to tasks. It should also open the request detail view and ask for AllTasksInPhase by enum, checking SLADays and ActualDays on the step.